The pause menu still checks the speed-trap race type and speed-trap mode by their old enum member names. Those names no longer match the renamed race-type and speed-trap-mode values now used elsewhere, such as in the HUD. The pause menu needs to build and behave as before: set the speed-trap mode and show the checkpoint ads only when they apply.

Right now the pause menu copies RaceData.RaceTypeEnum into RaceManager.RaceType. When the race is a speed trap (RaceTypeEnum.eSpeedTrap), it also copies SpeedTrapMode and activates checkPointAdsChild, unless the mode is eSpeedTrapMode.eTotalOnLand or the child is null. The HUD now compares against RaceTypeEnum.SpeedTrap and the speed-trap modes BestSpeedWins and BestSingleSpeed. So the pause menu's references are stale, and I'm moving them to the new names rather than keeping aliases in the enums.

The hard part is mapping the old mode to the new one. I'm treating eTotalOnLand as BestSpeedWins, which means the ads checkpoint is skipped for that mode and shown for the others. I still need to confirm that mapping against the enum definition, because getting it wrong silently flips which mode shows the ads. Any other file that uses the old names probably needs the same rename. A test should drive a SpeedTrap race through each mode and check that checkPointAdsChild is active only when the mode isn't BestSpeedWins.